When the scene is set up, several event-related popups and overlays stay visible at start: the events overlay, the event popup, the event pack popup, and the fake loading screen. They should start hidden, like the other popups and overlays, so the screen isn't cluttered or blocked when play begins.

The setup code walks a fixed array of (owner, field) pairs and calls Get<GameObject>(owner, field).SetActive(false) on each. That covers popups and overlays on manager, shop, gacha and confirm. It also hides gacha's "eventReward", which was just set to events' "rewardPopup". Nothing on the events object is in that list except through that reference. So its overlay, event popup, event pack popup and fake loading screen keep whatever active state they were authored with, and they probably show up on top of everything.

The simplest fix is to add those four entries to the same array rather than write separate SetActive calls. That keeps one place that lists everything hidden at start. "loadingFake.screen" is a dotted path, so I need to check that Get resolves nested fields that way; otherwise this lookup fails. A test should confirm that all four objects are inactive after setup and that the existing entries are still hidden.